The metaclass names "tm$Task", "df$SimpleDoc" and "df$Contract" are typed out by hand in many places across the add-in. They appear in entity creation, permission checks, the task-finished check, the doc-kind selection, the button click handlers and the dictionaries that hide disallowed card types. Each name is spelled once per use, so if a name changes, or one copy gets mistyped, some features quietly disagree with the others. For example, a button could stay visible while its permission check asks about a different entity. Every place should refer to one shared definition of each name, and behaviour should not change.

Right now this class passes literal strings to the web service and to its own helpers. CreateTask calls CreateEntity with "tm$Task". CreateDocument and CreateContract forward "df$SimpleDoc" and "df$Contract". CreateEntity compares metaName against those same literals to decide which docKindId goes into the parameters. The permission checks build "tm$Task:create" and "df$SimpleDoc:create". The task-finished check sends "tm$Task" to ws.IsTaskFinished. Elsewhere, the click handlers pass the same literals to handleCreateCardAction, and the ribbon and command-bar dictionaries are keyed by them. Nothing ties these copies together. The docKindId branch matters most, because metaName only matches if the caller spelled the string exactly the same way.

CoreConstants already holds related values such as CardTypes.SIMPLE_DOCUMENT, so I'll add TASK_METACLASS_NAME, SIMPLE_DOC_METACLASS_NAME and CONTRACT_METACLASS_NAME there, next to the card types. I'll use them everywhere the literals appear now. An enum would read more cleanly, but these values go over the wire as strings and serve as dictionary keys compared with whatever AllowCardTypes returns. Plain string constants keep each call site exactly as it is. For the permission strings I'll join the constant with ":create" instead of adding a second constant for each action. That way the suffix stays visible at the call site and the metaclass name lives in one place only. I'll keep the constant values identical to today's literals, so nothing changes on the server side.

This file has to change together with the two others that use the literals: the button click handlers, and the code that fills cmbButtonsDict and rbButtonsDict. If only some places switch over, the inconsistency this work is meant to remove stays in place. It's probably worth searching the solution for any remaining "tm$", "df$" occurrences before finishing. One subtlety: the dictionary keys are probably compared with the allowed card types reported by the server, and those values are not under our control. So the constants must match the server's spelling exactly, including case and the "$".

A test should check that each constant equals the exact string the server expects. It should also call CreateEntity with the simple-doc and contract constants and confirm that the matching docKindId is added to the parameters, with no docKindId for the task metaclass. The permission calls should be checked to send "<name>:create". The button-hiding logic should still hide exactly the buttons whose type is not allowed.